Validation messages that report where an error occurred name the screen only as 決算書1, 決算書2, 決算書3 or 決算書4, for example "画面：決算書1　項目：専従者控除". These screens belong to the real-estate income version of the financial statement. Users who also work with other statement types cannot tell which form the error refers to. The location text should name the screen as 不動産所得用_決算書1 through _決算書4, with the item part unchanged, so users can go straight to the right screen. Code that already uses these message properties should keep working without edits.

Right now this class exposes one static string property per error location. The names run from 発生場所_決算書1_不動産所得の収入の内訳 through 発生場所_決算書4_貸借対照表. Each property's summary comment quotes the text it returns, in the form "画面：決算書N　項目：<item>". So a validation error built from one of these strings tells the user the page number and the field, but not which kind of statement the page belongs to.

The cause is the wording of the resource values, not any logic. The screen label is just 決算書N. Once the application has more than one family of statement pages, that label is ambiguous. The fix is to put the 不動産所得用_ prefix in front of the page label in every one of these values. The 項目 part stays exactly as it is, including the circled numbers and the full-width parentheses in items such as ④うち軽減税率対象 and ⑤減価償却費（６の計）（普通償却費／白色）.

I am changing the text, not the property names. I could rename the properties to carry the prefix too, say 発生場所_不動産所得用_決算書1_…. But that would force every caller to change and gives the user nothing more. Keeping names such as 発生場所_決算書2_修繕費の内訳 means only the displayed string moves. The summary comments in this class quote the resource values, so each one has to be brought in line with the new text. Otherwise the comments would describe strings the properties no longer return.

One edge case needs a look. Several entries name items that do not obviously fit a real-estate statement, such as 仕入金額の明細, 農作物以外の棚卸高の内訳, 果樹・牛馬等の育成費用の計算 and 売上収入金額の明細（登録番号/法人番号）. I am prefixing all the 決算書1–4 entries in this block the same way. Before I finish, I need to check whether any of these properties is also used by screens for other statement types. If it is, the new prefix would mislabel those screens, and that caller would need its own resource rather than a shared one. Entries in this resource set that fall outside this 決算書 block are probably meant for other screens and should stay untouched.

Outside this class, the real source of the strings is the resource file behind it. The values there must change to match the comments, because the comments only describe what the properties return. If there are localized satellite resources, they need the same prefix, or users would see the old label in those cultures. I should also search for any code that parses or compares these strings. For example, something that splits on 画面： or matches "決算書1" literally would now see 不動産所得用_決算書1 and could break.

A test should read a few of these properties and assert the exact returned text. One check should cover an entry from each of 決算書1 through 決算書4. Another should cover one with special characters, such as 発生場所_決算書2_仕入金額の明細_登録番号_法人番号. Each assertion should confirm the string starts with "画面：不動産所得用_決算書" and keeps the full-width space before 項目. A broader check can walk every property whose name starts with 発生場所_決算書 and assert none still returns the bare "画面：決算書" form. That catches any entry missed in the resource file.